When a user switches quickly between historical symbols in the manager screen, the statistics table can end up wrong. An older, cancelled load can clear the table after a newer load has started filling it, or add its rows on top of the newer ones. The table should only ever show the statistics of the most recent selection, with no missing or duplicated rows.

Each selection change cancels the previous `statisticsCancellation` and starts a new task with a fresh token. Today the task sets the loading comment, calls `table.ClearAll()`, and only then checks `token.IsCancellationRequested`. At the end it adds every gathered `symbolsDescription` without checking the token again. The existing comment already admits an older task "may already have cleared the table". So a stale task that is just starting can wipe rows a newer task has added. A stale task that finished scanning after being cancelled still appends its rows, which doubles or mixes the content. The token checks inside the scan loop don't cover these two points.

I'll make both table mutations into a check-then-act under `lock (table)`: check the token and return if it is cancelled, otherwise clear; later, check the token and return if it is cancelled, otherwise add all rows. Every task locks the same table, so while one task holds the lock, any other task's clear or add waits until it is done. Cancellation happens before the new task starts, so once the newer task runs, a stale task that takes the lock afterwards sees its token cancelled. This relies on nothing else writing the table without the lock, which still needs a look. The loading comment stays outside the lock because it is harmless. A load that threw still adds its partial rows unless it was cancelled. A test should switch selections rapidly with slow loads and assert that the final rows match only the last symbol, with no duplicates.